The view item's code is cluttered with casts that add nothing. Values read from the incoming JSON alarm messages (SOS, GPS and Online) are cast to object before ToString is called. The theme-change message filter is cast to its base filter type. Null assignments and returns also carry an object cast. All this noise makes the parsing code hard to read and review. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same: alarm fields must be read and converted as they are today, and the theme listener must still register and unregister as before.

Today every field pulled from a parsed alarm body goes through a cast to object before ToString. This happens in the SOS branch, the GPS branch and the Online branch, for jObject["EventNotificationAlert"]["dateTime"], the eventDescription field, the GPS division and coordinate fields, and the nested EventNotificationAlert object that the Online branch turns back into text and parses again. The theme listener setup casts a MessageIdFilter to MessageFilter when passing it to RegisterReceiver. RemoveApplicationEventListeners assigns (object)null to _themeChangedReceiver, and the theme-change handler returns (object)null. None of these casts changes what the code does. They only make long lines longer and hide the JSON paths being read.

I want to be sure that removing the casts keeps behaviour the same. ToString is virtual, so calling it through an object reference already dispatches to the JToken override. Calling it directly on the JToken gives the same text for string values, for numbers fed to Convert.ToInt32, and for the nested object that is re-serialised and parsed. A missing key still yields a null token, and ToString on it still throws a NullReferenceException, as it does now with the cast, because casting null to object never prevented that. The surrounding catch still logs and drops the event. The comment about fractional or out-of-range coordinates making Convert.ToInt32 throw stays true, since the string passed in is unchanged.

The filter cast is an implicit upcast, so I can drop it. The one risk is overload resolution: if RegisterReceiver has an overload whose parameter type is closer to MessageIdFilter than MessageFilter, dropping the cast would pick that overload instead. I still need to check the overloads of EnvironmentManager.RegisterReceiver and confirm that the same one binds. Likewise, dropping the casts on the nulls assumes _themeChangedReceiver is typed as object (or another reference type) and that the handler's return type is object. Both are probably true given how they are used, but the compiler will confirm them.

I am deliberately not going further. I could replace the chained indexers with typed accessors like Value<string>, add null checks, or parse coordinates more tolerantly. Any of those would change what happens on malformed input, and this task is to remove noise, not to change how alarms are handled. The double parse in the Online branch is wasteful, but it also stays, because changing it is a separate decision. I also leave the Init/Close pairing of the receiver alone, keeping the comment that documents it.

Nothing else in the file needs to change along with this, as long as the build binds the same RegisterReceiver overload. I should also scan the rest of the file for the same pattern. Any other cast to object before ToString, or cast to a base type passed as an argument, should be treated the same way for consistency, after the same overload check.

For tests, I want SOS, GPS and Online payloads to fill in szTime, szDescription, the GPS division strings and the integer coordinates exactly as before, including a nested EventNotificationAlert round-trip for Online. A payload missing dateTime or with a fractional longitude should still be logged and dropped, not half-applied. On the theme side, a test should check that Init registers a receiver for ThemeChangedIndication, that Close unregisters it and clears the field, and that the handler still reassigns Selected and returns null.